In the debugger console, the prompt handling on Running and Paused goes wrong when the caret is not at the end of the output. It can miss a prompt, duplicate one, or add a newline in the wrong place. Also, when a run prints nothing, pausing again leaves an empty line under the old prompt. The console should stay tidy: at most one prompt, placed where the next output or input goes.

Right now the state-change handler decides everything from `outputBox.Caret.Line`. On Running it calls `WriteLine` if the caret's line has text. On Paused it checks the caret line, or the line above it if that line is empty, and writes `COMMAND_PROMPT` unless one is already there. But output is appended at `Output.WriteOffset`, and the user can move the caret anywhere, so these checks can look at the wrong line. I'll find the line with `outputBox.GetLineByOffset(Output.WriteOffset).LineNumber` in both branches instead.

The silent-run case needs its own handling. Running writes a newline after the prompt. If nothing is printed before Paused, the write line is empty and the line above is exactly `COMMAND_PROMPT`. Writing a second prompt would be wrong, and so would leaving the empty line. So in that case I remove the one character before `WriteOffset` and decrement it. If the caret was sitting at the write offset, I move it back with it. Otherwise I leave it where the user put it. Only when that case doesn't apply and the line isn't already a prompt do I write one. Tests should cover three things: a pause after a silent run leaves a single prompt line with no blank line below; the caret moved elsewhere doesn't change placement; and output ending mid-line gets a prompt.